When a thumbnail can't be made, because the media fails to open or the frame capture throws, the generator ends silently and writes no file. Nothing says why. It should report the failure reason on the console so users and calling scripts can tell what went wrong.

The MediaFailed handler on _mediaPlayer only calls OnThumbnailCaptured, so the caller's wait ends. The capture path wraps the encoder save in a try with an empty catch (Exception) and a finally. That finally calls OnThumbnailCaptured and then closes the player. Both failure routes drop the exception. The only sign of failure is a missing file, which can't be told apart from a bad path or a silent success. I want each route to print a line starting with "error : " followed by the exception message. This fits the existing Console output style, probably, and a wrapping script can grep for it.

I keep the notification order as it is. The catch runs before the finally, so the error line is printed before OnThumbnailCaptured fires and before Close. MediaFailed prints first, then notifies. I update the comments to describe that order. In MediaFailed I use e.ErrorException. I should check whether it can ever be null; if so, reading .Message would throw inside the handler. A test should force a bad file and a failing save, then check that exactly one error line comes out before the captured notification, and that no file is written.